Two gaps with the power strip. The custom commands outlet_N_on, outlet_N_off and outlet_N_reset do nothing to the strip. Total power figures (watts, amps, voltage, safe state) are parsed but never show up on the information device. Both should work end to end.

Today the loop that registers custom commands passes the command's own name, such as outlet_2_on, as the command text to AddCustomCommand. The strip only understands its protocol, so nothing switches. The fix is to register, for each outlet i, the protocol string !OutletSet=i,ON, OFF or RESET under the same names, so panels that call these commands by name keep working. The alternative, catching the names somewhere and translating them, would add a second path for what AddCustomCommand already does.

For total power, the power status branch fills Status, ending with PowerSafe, and then just breaks. I will serialize Status with JsonConvert and hand it to _informationDevice.UpdateStatus right there, once all fields are set, so the watts, amps, voltage and safe flag reach device "0". Tests should send outlet_2_on, outlet_3_off and outlet_3_reset and check the strip's outlet states. They should also check that device "0" reports 240 W, 2.0 A, 120 V and safe.